Correcting the balance of a savings or debt entry records the history entry as a cash or bank-account correction. That misfiles the entry in the operation history. The history should instead show a savings correction for savings and a debt correction for debts.

The presenter builds a history record for the adjusted entry. It sets Data to now, Nazwa to the bolded entry name, and Saldo to DostepneSrodki. It then picks TypOperacji by comparing oszczednosc.RodzajPlatnosci with RodzajPlatnosci.Gotowka, which yields KorektaGotowki or KorektaRachunku. That is the payment-method mapping used for cash and account corrections. For this entity the property probably says whether the entry is a saving or a debt, not how it is paid. So the comparison is wrong, and every correction lands in one of the cash or account categories. Despite its name, I will compare against OszczednosAlboDlug.Oszczednosc. That maps to TypHistoriiOperacji.KorektaOszczednosci, and anything else maps to KorektaDlugu.

Keeping the payment-method mapping would keep history filters and summaries mixing these corrections with cash and account ones. Because the condition is a simple two-way choice, any value other than Oszczednosc becomes a debt correction. That is fine as long as the enum has only those two members, which I still need to check. I also need to look at where history types are displayed or filtered, so the two correction types are handled there. A test should show that a savings entry produces KorektaOszczednosci and a debt entry produces KorektaDlugu, with Saldo and Nazwa as before.